The simulated client has no working festival exchange. A player cannot open the exchange window and trade items (here, three potions) for a reward item plus 1000 gold. When the bag lacks enough of the required item, the exchange's button should take no tap at all and nothing should go out to the server. Both the server-side bag and the client's own gold and item counts must stay consistent.

The rewards tests already drive the carnival window through steps files. The exchange window is the next festival surface to cover, and the town fixture probably has no handler for the exchange request yet. I need the server side to answer it by taking the three potions (part 0, iconId 0, quality 1), adding an item of typeId 1003 and crediting 1000 gold. The client has to apply that reply so that DHMain.playerFunction.mGold and CalculateItemsAmount(0, 0, 1) agree with Me.player and Me.bag. Checking only the server bag would miss a client that never refreshes, so the test asserts both views.

For the short case I count on the window disabling its button when the bag holds too few potions. I do not want to add a guard inside the request handler. The steps player should then fail at the press with the usual "takes no tap" message, which names the collider and the camera mask. The test pins that exact failure text at line 10 of the steps file and checks that no "<- EXCHANGE" line was logged. It then destroys the exchange window so later tests start clean, as the carnival test does with its own window. Two new steps files are needed, one for a full exchange and one for the short case.